At checkout, when a user's credits cover only part of a booking, the total and tax come out wrong. The amount charged should be what the credits leave to pay, taxed at the booking's rate, and zero when credits cover everything.

In UpdatePrice, CreditTotalSum is the price plus extras, minus discount, minus credits. When that sum is not negative, the code sets UserCred to 0. It then computes tax and total from the price minus discount, minus CreditTotalSum, minus UserCred, plus extras. That collapses to roughly the credits amount, so a 100 service with 30 credits is charged and taxed on 30 instead of 70. The fully covered case already ends at zero, but only because two mistakes cancel out.

I will make UserCred mean the credits actually used. That is all of UserCredits, or just the price when the credits cover it. CreditTotalSum then drops out of the tax and total formulas. A unit test with no extras should pin both branches: 30 credits at 23% gives 86.1, and 150 credits gives 0.